The Round helpers (value to a tolerance with a direction, value to nearest tolerance, value to decimals for double and decimal) are instance methods. Callers with no instance at hand cannot use them. They should be callable on the type itself, and their results should stay the same.

All four Round overloads are instance methods. None of them reads instance state. The tolerance version clamps a tolerance of 0 or less to 1 and then rounds up, down or to the nearest. The two-argument tolerance version calls it with RoundingDirections.Nearest. The decimals versions wrap Math.Round. Because they are instance methods, a caller needs an object just to round a number. The doc comment says a PK class's Round hides Math.Round, so these probably get called from library classes that may have no suitable instance. The fix is to mark all four static. I don't want wrappers or a separate helper class, because every overload stays in one place. The fix works because the bodies only call each other or Math.

Overload resolution stays the same. The (double, double) and (double, int) versions are still told apart by the second argument's type, which matters when a caller passes an int literal as a tolerance. Instance-qualified calls elsewhere will no longer compile in C#, so every call site needs a look. If the enclosing class is inherited, a derived class that defines its own Round may now hide these differently. Tests should check that the results are unchanged: a zero or negative tolerance acting as 1, up and down rounding, halves going away from zero in the tolerance version, and decimal rounding that matches Math.Round.